When the data-access components run on Linux or macOS under Mono or .NET, they fail as soon as they reach certain Win32 calls. These include critical-section locking, library loading and symbol lookup, module file name queries, and message peeking. Each call throws because kernel32 and user32 do not exist there. On non-Windows platforms these calls should be harmless: they should do nothing and report an empty or failed result, so that connections and datasets can start. On Windows, behaviour must stay exactly as it is, and existing callers must not need to change.

Right now the unit declares DeleteCriticalSection, EnterCriticalSection, LeaveCriticalSection, InitializeCriticalSection, FreeLibrary, GetModuleFileName, GetProcAddress, LoadLibrary, LoadLibraryEx and PeekMessage as internal static extern methods. They bind directly to kernel32.dll or user32.dll through DllImport. The runtime resolves the native library lazily on the first call. On a non-Windows host that first call throws, because there is no kernel32 or user32 to load. The declarations themselves are harmless; only invoking them breaks.

I want every caller to keep using the same internal names and signatures. Editing each call site to add a platform check would scatter the same condition through the codebase, and the next new caller would miss it. Instead, I keep the extern declaration but make it private and give it a W32 suffix. The DllImport attribute already carries an explicit EntryPoint, so renaming the managed method does not change which export it binds to. The old internal name becomes a small managed method. It checks whether Environment.OSVersion.Platform equals PlatformID.Win32NT and forwards the call only in that case. I use Environment.OSVersion rather than RuntimeInformation because it is available on every framework this library probably targets.

On other platforms each wrapper returns default. For LoadLibrary and LoadLibraryEx that is handle 0, and for GetProcAddress it is IntPtr.Zero, so callers see an ordinary load failure. FreeLibrary reports false. GetModuleFileName returns 0 and leaves the StringBuilder untouched. PeekMessage returns false, meaning no message is waiting, so message-pumping loops should simply stop. Out parameters have to be assigned on the non-Windows branch: InitializeCriticalSection hands back a default _RTL_CRITICAL_SECTION, and PeekMessage a default tagMSG. The ref-based Enter, Leave and Delete calls become no-ops.

Some edge cases need a look. The critical-section wrappers provide no mutual exclusion off Windows, so any caller that depends on them for thread safety should be checked. Such callers may need a managed lock on that path. SetLastError is not meaningful when the native function is never called. Code that reads Marshal.GetLastWin32Error after a failed LoadLibrary could see a stale value there. The check is specifically Win32NT, so any other Windows-family PlatformID would also take the no-op path. That is probably irrelevant today.

Several neighbouring imports stay as direct externs, including _CreateMutex, EnumSystemLocales, GetModuleHandle, GetSystemDefaultLCID and PostMessage. They will still throw off Windows. Whether any of them sit on a startup path reachable there still needs checking. If one does, it should get the same treatment.

A test should pin down two things. First, on Windows each wrapper still reaches the native function: LoadLibrary of a system DLL yields a nonzero handle, GetProcAddress finds a known export, and FreeLibrary succeeds. Second, on a non-Windows runner each wrapper returns without throwing. There, LoadLibrary returns 0, GetProcAddress returns IntPtr.Zero, GetModuleFileName returns 0, PeekMessage returns false with a default message, and InitializeCriticalSection followed by Enter, Leave and Delete completes cleanly.